A refund request raised through RefundRequestBLL.SaveRefundRequest should count as open until it is closed. The reads that sum the quantity already asked for a bill line (GetTotalQuantityRequested) and that count a bill's open requests (RefundRequestCount) filter on RFC_CLOSE being 'N'. A freshly saved request must meet that filter, and a closed request must drop out of both. Otherwise a new refund is not seen in the totals, and a closed one blocks or inflates further requests. This behaviour needs a test.

The existing tests cover saving a request: a REFUNDREQMAST row under the year's next number and one REFUNDREQDETL line per procedure. They also cover the refusal when a bill line already has an open request. None of them checks the state of RFC_CLOSE on the new master, or whether the reads that sum and count open requests pick it up. Those reads probably match on RFC_CLOSE = 'N'. If the new master gets NULL there, the request is invisible to them. The summary does not say that 'N' is the column's default, so nothing yet shows that the new master comes out as 'N'. I still need to confirm that the test schema declares 'N' as that column's default, or that the save writes it explicitly.

The test stays at the BLL level. It first places an older REFUNDREQDETL line for L101 on bill B100, quantity 5 at rate 100, under serial Year & "01000003". The test name treats that request as closed, and I should check that PutBill sets up its master that way. The test then saves a new request with L045 (1 at 250) and L101 (2 at 100).

The assertions pin down the following. GetTotalQuantityRequested("B100", "L101", "01") returns RFN_REQQTY 2 and RFN_RATE 200, so only the new line counts and the older 5 is left out. RefundRequestCount("B100", "01") returns the string "1". RFC_CLOSE on the new master reads 'N'. I also update the class summary so it states that a new request is open and why the reads depend on that. The other test files in this change cover different BLLs and have no bearing here.